The query string that fetches a company's metro flag in the TDS exemption code is stored in a variable called `csv`. That name suggests comma-separated data, which misleads readers. The variable should be named after the command it holds, like its neighbouring command variables. Behaviour must not change.

Right now the code reads the employee's CompanyId, then builds a select of IsMetro from Companies for that id. It keeps that string in a local named `csv` and passes it to SmartOfficePayroll_ExecuteScalarBool to set `ismetro`. Nothing about the value is comma-separated, so the name is confusing. Another nearby command string already has a descriptive name ending in "Cmd": `HRASelectedCmd`. So I'll rename this one `IsMetroCmd` to fit that pattern, instead of picking a more generic name like `cmd`, which is already taken earlier in the same block.

This is only a rename inside one block. The query text and the call to SmartOfficePayroll_ExecuteScalarBool keep the same arguments. The local appears in just two places, its declaration and the call, so those are the only edits. No new test is needed beyond confirming the project still compiles and that `ismetro` gets the same value for a given company as before.